Callers building sqlite-net queries have no way to add a condition written directly in SQL, such as the IN clauses that tbl_IdlerTmp produces, to a TableQuery's filters. They need to combine such raw SQL conditions with normal LINQ filters on the same query, and an empty or null condition should simply add no filter.

Today the query extensions in Obnero.Ortak only accept LINQ expressions, and sqlite-net's TableQuery has no public hook for raw SQL in its WHERE. The existing list filter comments say tbl_IdlerTmp builds an IN clause from ids, so there is SQL text with no direct path into a TableQuery. I am relying on how sqlite-net translates expressions. For a method call it does not recognise, it probably emits the method name followed by its arguments in parentheses, and it lowers that name. So I build a DynamicMethod whose name is the wrapped condition followed by "and abs", call it with the constant 1, and AND it with a constant true. The intended SQL is "1 and (cond) and abs(1)", which evaluates to the condition.

Because the name gets lowered, any case-sensitive string literal in the condition would be changed. I lower the text myself and document the limit. I return the query unchanged for null or whitespace input. Tests should check that the generated SQL contains the condition, and that the result can be chained with other Where calls. It is also worth checking that an IN clause from tbl_IdlerTmp filters rows correctly. I still need to confirm how the sqlite-net version in use handles a method call it does not recognise.